The static switch on MonsterFrame that makes one frame show the raid bonus icons is named as if it turned on a whole "raid mode", which misdescribes it. The new participant and boss rows need the same behaviour. The ranking row must keep working once the switch carries a clearer, event-oriented name.

Right now RankingListItem sets MonsterFrame.RaidEnabled to true just before createMonsterFrame("MonsterFrame_node") and back to false after setting the frame's view mode and ActiveButton. Only that one frame picks up the setting, and the comment says the frame is "built in raid mode". What the switch actually controls is whether the frame shows the raid (event) bonus icons. The new ParticipantListItem and RaidBossListItem set MonsterFrame.EventEnabled around their own frame creation, so the switch is being renamed on MonsterFrame. This call site has to follow or it stops compiling.

I could leave a RaidEnabled alias on MonsterFrame. That would keep two names for one flag, though, so I'm renaming it everywhere instead. Here that means swapping both assignments and rewording the comment to say the flag affects the bonus icons. The set-create-clear bracket stays exactly as it is, with the view mode and ActiveButton still set inside it. Other users of the old name still need a look. A test should confirm that the ranking row's monster frame shows the event icons, and that frames created outside the bracket, like the avatar frame, do not.